The inventory transaction pages (purchases, GRN details, opening balance, product creation) carry many using directives they no longer need. Some point at namespaces that probably no longer resolve or pull in conflicting type names. This clutters the files and makes builds fragile. These pages should import only what they actually use, and their behaviour should stay the same.

This file, in the EldeLin.Blazor.Shared.Inventory_Pages.Transactions namespace, imports several namespaces it does not appear to need: the caching helpers, the Modal components, Inventory_Pages.Shared, the Purchases.ModalComponents namespace, Services.InventoryQuavoto, and a static import of CustomToast. I'm deleting those directives and keeping the ones the code still relies on, such as Purchases, helper, Grid and the Syncfusion dropdowns. Before each removal I still need to confirm that nothing in the class refers to a type or static member from those namespaces, CustomToast members used unqualified most of all. If something does, the build will fail with a missing-symbol error.

The same cleanup runs across the sibling files. There, dropping imports brings its own problems. One file has to fully qualify ChangeEventArgs as Microsoft.AspNetCore.Components.ChangeEventArgs. GrnDetailsComponent also loses its [Layout(typeof(InventoryLayout))] attribute along with the Layout import, which changes routing layout and needs checking. A clean build, with no new ambiguity or missing-symbol errors, is the real test here. A smoke test that the purchase pages still render would catch anything the build misses.